When the player lets go of a ledge they were hanging from, they drop, but the world stays halted as it was while hanging. Dropping should set the ground moving again at normal speed, in both the main game and the tutorial. Also, the reset that sends the player into the falling state should leave no leftover interpolation.

FallHanging today disables the held ledge collider, clears isPlayerFrozen and hanging, and spends the jumps, but it never touches GameSettings.groundVelocity. Hanging probably stops the ground, so after the drop the level stays still while the player falls. GameSettings already has RecoverGroundVelocity, and I would rather call that than write a speed value here. That keeps the normal speed in one place instead of copying 6.5 into the player. I call it right after the collider is turned off, before the frozen flag is cleared. The tutorial player has its own copy of the drop code, so it needs the same call. Otherwise the tutorial ledge would still freeze the world.

Separately, the block that resets stopHandlingInputs, stopCollisions and advanceMeters before playing "Falling" leaves interpolate as it was. A stale value could carry into the next movement, so I set it to 0 with the others.

The existing ledge test should check that after FallHanging the ledge collider is off and groundVelocity equals 6.5, before the frames where it checks jumpCount.